The battle member enum is used under many different names for the same slots. Code across the battle system uses PLAYER_1, PLAYER_00, A, _1P, ALLY_4, BATTLE_1, ENEMY_1 and ENEMY0. In this file the enemy hit-target setup and the player step-back and step-in loops use names that don't match a single definition. We want one global member enum that follows the native battle interface numbering: NONE, USER1 to USER4, ENEMY1 to ENEMY4, then help card and gimmick. Every caller should use those names so slot arithmetic stays correct and the code compiles consistently.

This file computes member types by adding a loop index to a base enum value. The enemy hit-target setup walks Const.ENEMY_BATTLE_MAX nodes and maps node i to BATTLE_1 + i, and its comment says so. ChangePlayerStepBack and ChangePlayerStepIn walk Const.BATTLE5_USER_MAX slots starting from PLAYER_1. Elsewhere the same slots are spelled A, _1P, PLAYER_00, ALLY_4, ENEMY_1 and ENEMY0. These names don't agree with one definition. The new top-level BATTLE5_MEMBER_TYPE puts NONE at 0, USER1..USER4 at 1..4 and ENEMY1..ENEMY4 at 5..8, so every caller needs to move to those names.

The offset arithmetic only works if the base is the first slot of its group and the group is contiguous. In the new enum, USER1 + i for i up to BATTLE5_USER_MAX - 1 is intended to land on USER1..USER4, and ENEMY1 + i to land on ENEMY1..ENEMY4. That holds only if those constants are 4; it probably needs a check. I'm keeping the index-plus-base pattern instead of rewriting the loops over explicit arrays. The pattern is used the same way in the solo, story, team and parent-index code, and a rename alone keeps behaviour identical. The hit-target loop is the easy one to get wrong. It is enemy-side, so its base has to be ENEMY1 and not USER1, and I'll fix the comment to match. ChangePlayerStepBack still needs a non-null exclude_list, and that contract stays the same.

Other files move in step. The UI code drops the btl. qualifier on enum types now that the enum is global. The PvP code compares member_type <= USER4 to detect ally slots. The reverse PvP loop stops at ENEMY1 instead of ENEMY0. A test should check that node i maps to ENEMY1 + i for every enemy slot. It should also check that the step loops touch exactly USER1..USER4, and never NONE or ENEMY1.